The worklist animal view model no longer matches the rest of the worklist screen. Other parts of the screen expect each animal row to expose the code of its last added event, the identification shown for a scanned animal, the cow number picked by a scan, and the list type. The row does not offer these today. The status checks also use status names that differ from the ones the rest of the code uses for a system failure and a processed animal. As a result, the screen cannot be wired together and the buttons and grids may show in the wrong states. The row should provide these values and use the correct statuses.

The animal row view model for the worklist decides which buttons and grids appear from its Status. It checks for ChangeStatus.Failed to set IsSystemFail, and for ChangeStatus.Closed to hide the event button, the undo button and the event grid, and to compute IsEventListAndNotProcessed. The comment above ShowEventGrid already says the grid shows "unless the status is Duplicated or Processed", so the intended names are probably Processed and SystemFail, and Failed and Closed are stale. Other pieces of the screen also use values that do not match, such as PenCorrectionOption.MarkDone, IdentificationType.Electronic and ElectronicID, and WorklistType.VetExam. This suggests the entity enums use the newer names throughout. I will swap the comparisons to SystemFail and Processed and leave the logic as it is. The Duplicated checks stay the same. For IsSystemFail, the Status != null and HasValue guards are redundant but harmless.

The other need is members that the rest of the worklist screen reads from a row but the row does not declare. I will add EventCode as the code of the last entry in EventChanges. It is null-conditional, so a null list or an empty list both yield null. I will add DisplayIdentification as a pass-through to the existing DisplayIdenfityNumber. That name's spelling is unclear, but renaming it would ripple further, so a forwarding property is less risky than a rename. I will add CowSelectedNumber as a plain settable int, and ListType, which reads WorklistCow.ListType. I chose forwarding properties over duplicated state so that there is a single source of truth for the identification and the list type.

Edge cases need a look. ListType dereferences WorklistCow with no null check, so I should confirm that every path that builds a row sets WorklistCow before the UI binds to ListType. EventCode depends on LastOrDefault, so System.Linq has to be in scope in this file, which I still need to check. Nothing here raises property-changed notifications for EventCode when EventChanges grows. If the view binds to it, the caller that appends an event probably needs to notify, and I should check that too.

Tests should pin down the following. IsSystemFail is true only for SystemFail and false for null. ShowEventButton, ShowUndoButton, ShowEventGrid and IsEventListAndNotProcessed are all false when the status is Processed or Duplicated, and follow their other conditions otherwise. EventCode returns null for a null or empty EventChanges list and the last item's code when the list has entries. Setting DisplayIdentification updates DisplayIdenfityNumber and reading it returns the same value.